The process designer code has collected leftovers that make it harder to read and maintain. Some SqlCommand objects are created and never used. Some DataSet objects are allocated and then immediately replaced. There are one-use count variables, cryptic names like rstwi and row3, an awkward loop bound, redundant ToString and int conversions, and a tracking-template helper whose "Get…Command" name suggests it returns a command when it actually runs an insert. The goal is to tidy these up without changing any behaviour. Prompts, tree labels, SQL results and tracking template inserts should stay exactly as they are.

Several spots follow the same wasteful pattern. In the online-save path and the delete-version path, the code creates a new DataSet, then overwrites it with the result of PDRepository.LoadRecordSet, and then copies the row count into myCntStr (via myCount in the online-save path) only to interpolate it into the MessageBox text. The tree-loading code does the same with rstpg and rstpcs. In two places a using SqlConnection is followed by a SqlCommand myCommand that nothing uses and nothing disposes; the real work goes through myCommand2 or later calls. I plan to assign each DataSet directly from LoadRecordSet, put Tables[0].Rows.Count straight into the interpolated message, and delete the dead commands.

The names matter as much as the dead code. I want rstwi to become workItemSet, rstpg to become processGroupSet, rstpcs to become processSet, and row3 to become processRow. Then the tree code reads as "groups, then processes of a group". The prompt text must not change: "There are N workItems that will be deleted." keeps the same wording, and answering anything but Yes still returns true, which the nearby comment relies on.

Some changes are purely mechanical. The outgoing-connector loop uses the loopTo = outgoing.Length - 1 with <= form, and I'll rewrite it as i < outgoing.Length. The two are equivalent, including for an empty array, where neither runs. In the new-process code, procVer.ToString() inside an interpolated string is redundant because interpolation already calls ToString. For the Convert.ToInt32(current_processId) calls in the event lookups and the count and EventID queries, I first need to confirm that current_processId is already declared as an int. If it is, the conversion does nothing, and passing it to AddWithValue or interpolating it gives the same parameter type and the same SQL text. If it turns out to be a string, I have to leave those calls alone, because the parameter type would change.

The bigger change is the rename. The extension method GetInsertTrackingDefinitionTemplatesCommand is void and executes the insert on the command it is given, but its name reads like a factory. I'd rather rename it to InsertTrackingDefinitionTemplates than change it to actually return a command. Returning one would push execution onto every caller and change how the shared SQLGlobalCommand gets used, and that is a behaviour change I don't want here. The rename means the helper's declaration changes too. I also need to search the project for any other callers so nothing is left on the old name. The comment at the call site says the command runs "inside" the helper, which is obvious once the name says Insert, so I'll cut that sentence and keep the condition explanation.

I'll keep the edge cases in place. The helper's documentation warns that an empty event list produces "VALUES ;" and fails, so the guard on CustomTrackingEnabled and CustomTrackingEvents.Count > 0 has to stay exactly as it is. ExecuteScalar returning null for a missing event still throws on the (int) cast and rolls back the build. I'm not touching that here.

For tests, I want to check several things. The delete prompts should show the same count as the work-item query. Answering No should return true without deleting. A Decision shape with several outgoing connectors should still produce one event row per target. A shape with no outgoing targets should iterate zero times. Enabling custom tracking with events should still insert template rows, and disabling it or leaving the list empty should insert none. The process tree should still label online processes with "  - vN. OnLine".